The device command actions and device group types use inconsistent naming across the codebase. Some members are SCREAMING_CASE (SET_BOOST, DGT_NONE), others carry Write/Set suffixes (BoostWrite, SetSetTemperature), and group names overlap (Other, UnknownType). The KNX and plugin device models should use one consistent action and group vocabulary, so that callers and the UI handle the same concepts the same way.

In this ventilation device's Execute, the switch matches EAction.VentilationPresetWrite, AutoModeWrite and BoostWrite, while the other ventilation model matches SET_VENTILATION, SET_AUTO_MODE and SET_BOOST for the same datapoints. A command built against one spelling will not match the other device's cases. I am moving both onto the plain names VentilationPreset, AutoMode and Boost, and the sibling device's fan-speed and temperature cases onto FanSpeed and Temperature. The group type here changes from Other to Others, which also replaces UnknownType and DGT_NONE in the plugin and noise sensor devices. Renaming the enum members across the project seems better than adding aliases next to the old ones, because aliases would keep the duplicate vocabulary alive.

In this file the VentilationTemperatureWrite case keeps its name for now, and that needs a look. Every command producer and any serialized or persisted action or group values probably need checking too, because renamed members may break stored names or shift numeric values. A test should send each renamed action to each ventilation device and check which datapoint it writes to, and should check the reported DeviceGroupType.